The controller tests only exercise the config tool's function-list request. Nothing checks that the config tool can set the controller's clock and read it back, or that its memory and bus status replies hold sane values. The memory status reply in particular is suspect, and nothing would catch it. I want tests that set the clock over the config tool protocol and read the time back with the clock still advancing. They should also request memory status (total, available, load) and bus status (no SPI overruns) and check that the numbers are plausible. These are commands real users rely on.

Today the only config tool helper is FunctionNames. It retries up to 20 times with a one-second sleep, and each attempt does UDP discovery on 48005 and connects TCP to 48006. It then sends command 16, reads a count and that many strings, and closes by writing 1 and reading the reply string. Everything except the command 16 exchange is generic session plumbing. Adding clock, memory and bus tests by copying that block would triplicate it. So I'll pull the session into a generic ConfigTool<T> that takes a Func<BinaryWriter, BinaryReader, T> for the commands and returns whatever the callback produces. FunctionNames then becomes a thin wrapper with the same command 16 behaviour.

The new test starts a controller with WriteProject(0) and opens one session to set and read the clock. It sends command 3 with eight ints: 2031, 6, 0, 15, 10, 20, 30, 0. It expects the reply string "Gen: New Time Set OK!". It then waits about 1.5 seconds and sends command 2, reading eight ints back. The first six must match exactly. The seventh field, which I take to be seconds, must land between 31 and 33. That pins down both that the set took effect and that the clock keeps running rather than being frozen or reset. The range absorbs scheduling jitter.

A second session sends command 14 and reads three uints: total MB, available MB and load percent. It then sends command 13 and reads two uints, of which the first is the SPI overrun count. I'm asserting ranges, not values, because the host varies. Total must be between 1 and 1 << 22, available between 1 and total, load between 0 and 100, and overruns exactly 0. The memory reply probably depends on a P/Invoke into GlobalMemoryStatus with the MEMORYSTATUS class. That class lacks a sequential StructLayout attribute, so the marshalled fields may not line up and the reply may come back as garbage. I'll add [StructLayout(LayoutKind.Sequential)] there. The rest of the memory query path still needs a look to confirm dwLength is set correctly.

One edge case is the retry loop. It catches any Exception while attempt < 20, and assertion failures thrown inside the callback count too. A wrong time-set reply therefore retries the whole session before surfacing, which slows failure reporting but still fails eventually. Re-sending the same time is harmless, so the retry does no damage. I'm deliberately keeping the asserts for ranges outside the callbacks so the sessions themselves are not retried for range failures.